The encryption column settings for the GTAX_EXEC table treat DEMANDER_EMAIL1 inconsistently. Its encrypted width is smaller than that of the other email and contact columns beside it. Encrypted demander email values should fit the same way as their neighbours, so that longer addresses are not cut off or rejected when stored.

In the GTAX_EXEC registration, each column in 다국어컬럼정보 is built from a CryptColumnInfo with a name, a flag, a plain length, an encrypted length and a final boolean. SUPPLIER_EMAIL, DEMANDER_CELL_NB2 and DEMANDER_EMAIL2 all use 200 for the encrypted length. DEMANDER_EMAIL1 has the same plain length of 100 as the other email columns, yet its encrypted length is 128, which is the value DEMANDER_CELL_NB1 uses with a plain length of 20. That looks copied from the phone-number row. A 100-character email probably needs more than 128 once encrypted, so long addresses could overflow. I'll raise DEMANDER_EMAIL1's encrypted length to 200 to match the other email columns. Its final boolean stays true, since that is a separate concern.

DEMANDER_CELL_NB1 keeps 128. Its plain length is much smaller, and changing it is out of scope. I still need to check that the database column for DEMANDER_EMAIL1 can hold 200, or that a migration widens it. A test should encrypt a 100-character email for DEMANDER_EMAIL1 and confirm it fits and round-trips.